With the DC option checked, the right-width measurement at the vehicle front takes in contour rows too close to the start of the scan. Those near-edge rows carry noisy readings and throw off the reported width. Only rows well past the minimum length should count.

When checkBoxDc is checked, the code screens each row by comparing vehicleFrontLength[i] against minLength - 4000. The candidate rows j get the same test before their vehicleRightWidth and front length are added to tempRightWidth and tempLengthTempP9. Subtracting 4000 makes the gate looser than minLength itself, so nearly every row passes, including the ones at the very edge where the contour is unreliable. What I want is a margin beyond minLength. Flipping the sign to minLength + 4000 means a row must sit more than 4000 length units past the minimum.

I change both comparisons, the outer check on i and the inner check on j, so the two filters keep the same threshold. Otherwise a row could pass one test and fail the other. This is tighter, so a short vehicle, or one with few rows past minLength + 4000, may leave tempRightWidth empty. I still need to check how the code after the loop handles an empty list. A test should feed rows on both sides of the new threshold and confirm that only rows beyond minLength + 4000 reach the width lists.